Stopping a port watch misbehaves in three ways. Called on the UI thread while the reader is handing a value change to that thread, the stop hangs forever. After an ordinary stop, the stop flag is not cleared until a 5000 ms wait runs out, and then it stays set, so a later start on that port ends almost at once. Calling stop on an instance whose reader has already ended still sets the shared stop flag, which can end another live instance's watch of the same port. This includes a stop made from the finalizer. Stop should finish promptly without hanging, leave the port ready to start again, and never disturb another instance's watch.

Each port's stop method does the same steps. It returns if its watch thread is null. Otherwise it sets the static portXStopRequested flag and calls Join on the reader thread with no time limit. Then it waits up to 5000 ms on portXAccessEvent and clears the flag only if that event is signalled. The reader loops until the flag is set. When the loop ends because of a stop, it falls out of the do/while and returns without signalling the event. Only the exception paths signal it, and per the nearby comment a timeout does so only if a stop was already requested.

That gives the first fault. After a clean stop, Join returns, but WaitOne never sees a signal and times out after 5000 ms. portXStopRequested stays true, so the next start's reader runs its loop body once and exits. My fix is to have each reader signal its event right after the loop ends on a stop. I do this for A through G in this file and for H where its loop lives. I'm not moving the signal into a finally block, because the timeout path deliberately signals only when a stop was requested. Keeping each path's own signal matches that.

The second fault is the unbounded Join. The reader probably delivers value changes to the UI thread through Invoke. If stop is called on the UI thread while the reader is inside such an Invoke, the reader waits on the UI thread and the UI thread waits on the reader. I don't want a plain Join with a timeout that then gives up, because stop must still guarantee the reader has ended before it clears the flag. Instead I loop on Join(1) and call Application.DoEvents between attempts. The wait stays unbounded, but pending Invokes can run. The cost is reentrancy: user input can be handled during a stop, which is worth keeping in mind for handlers that might start or stop the same port.

The third fault comes from the flags being static and shared. If this instance's reader has already ended, for example through an exception, setting the flag achieves nothing here. It can also end a different instance's live watch of the same port. So the early return also covers a thread that is no longer alive, not just a null thread. A stop before any start still does nothing, and so does a stop after the reader has finished.

This matters most for the finalizer. It runs on the finalizer thread at some unspecified time and calls these stops. A running reader keeps its instance reachable, so by the time the finalizer runs, each reader should already have ended, and the new IsAlive check makes each stop return without touching the shared flags. The finalizer's doc comment needs updating to say this instead of warning that it stops other instances' watches. The check also means DoEvents should not be reached from the finalizer thread. I keep the comments on stop A in step with the new waiting behaviour.

Tests should cover the following. A stop followed by a start keeps the new reader looping, and the flag is cleared well within the 5000 ms wait. A stop issued on the UI thread while the reader is marshalling a change to it completes instead of hanging. With two instances watching one port, stopping the instance whose reader has ended leaves the other watch running. Stop before start stays a no-op. Ports A through H should all be checked, including H in its separate file.